If a custom boat is bought by holding F8 while an island change is waiting on each boat, the island change should still finish, and the purchase should still go through. Neither result may block the other, or the player is left stuck.

The island change apparently walks the boats and waits on each one before it reports completion. A boat bought partway through that wait is probably not in the set the transition expects. The transition then either waits on it forever or misses it, and the purchase may be lost as well. My plan is to make the transition's per-boat wait cope with a boat that appears while it is running. I would rather do that than reject purchases during a transition, because blocking the buy would just make the held F8 fail with no clear reason. The transition code and the purchase path still need a look to find exactly where the new boat slips through.

The test sets up enough money, enters boat 1, and buys two boats with full F8 holds. It then starts a third hold and waits 0.26 seconds. While F8 is still held, it starts the island change, waits 0.3 seconds, and releases F8, so the purchase completes during the transition. The test pins down two things: the output contains "Bought Custom Boat 3", and it contains "Island transition complete".